The mail-reading helper in Telvovio.Wfl.Server does not compile. MailMessageFormat and the licence set-up call it relies on cannot be resolved, and its GemBox.Email.MailMessage return types bind to the wrong namespace. I want the file to build so that ReadMessageFromPath (both overloads) and ReadMessageFromStram work again and return GemBox's MailMessage. Their signatures and behaviour should stay as they are.

The two usings this file needs, Telvovio.GemBox.Licenser and GemBox.Email, are commented out with the note "namespace declared by no part". That leaves MailMessageFormat unresolved, and probably SetLicense as well, since it most likely comes from the Licenser namespace. That needs a quick check. Restoring both usings at file level is enough for those names. A compilation-unit using resolves from the global namespace, so GemBox.Email there binds to the real library.

The return types are the harder part. The three public methods name GemBox.Email.MailMessage fully qualified inside namespace Telvovio.Wfl.Server. Lookup walks the enclosing namespaces, so GemBox binds to Telvovio.GemBox first, and Telvovio.GemBox has no Email in it. I could add an alias, or drop the qualifier and rely on the restored using. But a bare MailMessage could clash with System.Net.Mail if that is imported here, and that still needs a look. Writing global::GemBox.Email.MailMessage is explicit and keeps the signatures the same.

Other files in this namespace that had a GemBox.Email using but take nothing from it are getting that using commented out instead. I should also check the method bodies in this file for any other qualified GemBox.Email names. The check is that the project builds, and that each overload sets the licence and returns a GemBox MailMessage for both a file path and a stream.